When a guest join attempt fails on the background pre-login thread, the code that clears the processing flag reads GuestLoginInfo at that later moment. If that property now points to a different guest context, the wrong one is reset and the original attempt may stay marked as processing. The failure must reset the context the attempt started from.

Before the thread starts, the handler copies roomHash, specialInviteId and roomId out of GuestLoginInfo, so the lambda runs with fixed values. The failure branches are the exception. When JoinRoom.JoinWithHash or JoinRoom.JoinWithSpecialInvite returns false, they set GuestLoginInfo.Processing = false. That is a live read of the property from another thread after an unknown delay. If GuestLoginInfo is reassigned in the meantime, the wrong context is reset. I have not confirmed that the property is ever reassigned while a join is running; that still needs a look.

The fix follows the pattern the code already uses. I take a local reference to the context next to the other captured locals and clear Processing on that reference in both branches. I prefer this to locking or re-checking identity inside the thread because the parameters are already captured the same way, so the flag and the parameters are certain to belong to one context. A test should swap GuestLoginInfo while a join is in progress and then fail that join. It should check that only the original context's Processing is cleared and the new context's flag is untouched.